Several entity classes each spell out the same inline check when comparing their byte-array Timestamp row versions in equality. Row versions should be compared one consistent way everywhere, by bytes, with a single null counting as a difference, so the rule stays uniform and readable.

In this class's equality method, Timestamp is compared with a hand-written expression. The arrays count as equal if they are the same reference. Otherwise both must be non-null and SequenceEqual<byte> must be true. Nearly the same line is repeated in several other entity classes, once per class. Several other fields here already go through a Comparison.AreEqual overload, such as the ones for OgrnIssuer and BossName. The row version does not use one only because no byte[] overload exists.

So I am adding AreEqual(byte[] a, byte[] b) to Comparison with the same meaning as the inline check. It returns true for the same reference, including both null. Exactly one null is a difference, and otherwise the bytes decide. That file needs System.Linq for SequenceEqual. Then every class calls the new overload, this one included. Behaviour should not change. A test should cover both null, one null, equal bytes in different arrays, and arrays of different length.